The stage gimmick scripts call TextDisp with bare numeric conversation IDs (109, 266, 205, 262). Nobody can tell which dialogue line they show, and a reordered conversation table would silently break them. These calls should name the conversation entry they mean.

In this stage's handlers the calls pass plain integers to TextDisp. The fence tap passes 109, DoorTap passes 266 after playing the "ドア開かない" sound, and RockTap passes 205. The same numbers recur across many other stage scripts: the door, rock and fence taps, plus 262 for wrong tenkey answers. A reader has to cross-check the CSV to learn what each one displays. CSVData3.Conversation already names these rows. I'll cast the enum members to int at each call site instead of changing TextDisp's signature, because other callers probably still pass ints and the cast keeps behaviour identical.

One oddity is that 109 maps to ST2_Stage1GiftBoxTap, even though it is used for a fence. I keep that mapping as is rather than inventing a new entry. The main thing to check is that each enum member's underlying value equals the literal it replaces: Door is 266, Pise0044 is 205, TenkeyDifferent is 262, ST2_Stage1GiftBoxTap is 109. A quick check should confirm that each tap still shows the same text as before.